Table settings are not reliably tied to the right user. Saving settings for a list the first time can store a record that later lookups for the current user do not find. The list-settings method also looks up settings for the wrong user. Each user's settings should be stored and found under their own id.

In the save path, TableSettingsService looks for an existing TableSettings row by ControllerName and _user.Id. When none exists, it inserts newTableSettings exactly as it arrived. Its UserId is whatever the caller put there, probably empty. The next lookup filters on _user.Id, so it misses that row and inserts another one. That breaks the update branch and probably leaves orphaned or duplicate rows. I'll set newTableSettings.UserId to _user.Id right before the insert. I won't rely on callers to fill it in, because the service already knows the user it filters on. The update branch keeps working on the saved row.

In the second method, which searches settings for listName, there is a local user that the method works with. The search still filters on _user.Id, though. When those differ, it finds or creates settings for the wrong person. I'll filter on user.Id instead. Its creation branch still needs a look to confirm it also uses user.Id. Tests should check three things. A first save followed by a second save updates the same row. An inserted row carries the current user's id. The list lookup returns settings owned by that method's user.